The Training migrations need an academic years lookup table. It should hold a name, an Arabic name, an active flag and the usual audit columns. Right now this migration class has only its model snapshot, so applying it creates nothing and rolling it back does nothing. Training features that need academic years have no table to store them.

This migration class in the Training migrations namespace ends with the model-building code, the part closed by the `#pragma warning restore 612, 618`. It has no `Up` or `Down` override, so the database schema is never touched when it runs. I need to add an `Up` that creates `AcademicYears` in the `Training` schema. Its key is an identity int, `AcademicYearCode`, with primary key `PK_AcademicYears`. `Name` and `Arabic_Name` are required `nvarchar(150)` columns, and `IsActive` is a `bit`. The audit columns follow the pattern the other migrations use: `CreatedBy` and `CreationDate` are required, `ModifiedBy` and `ModificationDate` are nullable, and the dates are `datetime`. The matching `Down` drops the table from the same schema.

Keeping this as plain create and drop, with no foreign keys or indexes, matches a simple lookup. Other tables can reference it later. The column types and lengths must agree with the entity configuration and the model in this class, or the next add-migration will show drift; that still needs a look. A test should apply the migration, check that the table, columns and key exist, and then roll back and confirm the table is gone.